When several companies are selected and the direct hierarchy view is opened, every window shows the groups of the first company in the selection, always anchored on that first company. The other selected companies are ignored. Each selected company should open its own groups, paired with that company, so multi-selection gives correct views.

There are two loops over the selected companies, each filtered by `Type.IsA(cpyType)`, and both get their groups from `list.First`. The first loop calls `GetGroups(list.First as BOEntity)` on every pass, then builds each `HierarchicalViewWindow` with `(BOEntity)list[0]` as the company. The second loop fetches the groups once, before the loop, again from the first entry. The loop variable `company` is never used to pick groups, so only the first entry counts. I will call `GetGroups(company)` inside each loop and pass `company` to the window constructor.

Edge cases: the null check on `groups` still returns from the method early. Because it now runs for each company, a null for a later company stops the remaining ones after earlier windows have opened. The `groups.Count == 0` message now appears for each company that has no groups. The frame test should select Arbelo Trading (1) and Bristane Works (2) and assert that the window group IDs are 11 and 12, in that order.